Two weapons misbehave when fired. The sniper rifle zooms, shoots and unzooms, but its shot never damages anything it is aimed at. The pistol breaks when its shot hits a solid object that cannot be pushed, such as a wall. The test scenes have no target for either case, so neither bug can be reproduced or guarded against. The sniper scene needs something to shoot at, and the range scene needs a fixed obstacle.

Today the Sniper scene builds the fire button, the scope, obj and dar objects, the zoom and crosshair textures and the pause button. There is nothing in the world to hit, so a test cannot tell whether a sniper shot does damage. I will add a can far down range at (-3, 1, 40). It has a Collider, a Renderer and lekste, which is probably what handles ApplyDammage and removes the can. Its distance is well inside the 100-unit raycast, and its offset means a test has to aim at it on purpose. The existing zoom test then aims at the can first and checks that "renderer can" is gone after the second tap. That pins down the raycast now being added to snipershoot.

The Range scene has a crate with a Rigidbody and a can. Every pistol hit there so far lands on something the force code can act on, which hides the pistolshoot path that assumes a.rigidbody exists. I will add a wall with a Collider and a Renderer but no Rigidbody, placed at (8, 1, 30) with a 10 × 6 × 0.2 collider. That keeps it off to the right and behind the crate at (0, 1, 10), so current shots at the crate or can should not strike it. The test aims at the wall, taps fire, and expects the particles to appear and the fire button to be hidden. This shows the shot goes through without a push and is not aborted.